The Twitter posting dialog still refers to the old UI framework's types: its window base class, the edit box that holds the tweet text, and the root helper that shows the processing indicator and messages. The project is moving every screen over to the renamed UI framework, so this window has to use the new names. Otherwise it no longer builds alongside the other screens. Nothing about its behaviour should change. It still prefills the text, shows the still, posts text and image, reports success or failure, and stays open after a failure.

Right now TwitterWindow derives from ZENNEDEXWindowBase. In OnStart it writes the prepared tweet into a ZENNEDEXEditBox: line breaks are stripped and the localized hashtag suffix is appended. On Button_Send it calls ZENNEDEXRoot.ShowProcessing(true), reads the edit box text back, and hands that text and the PNG-encoded texture to Prime31.TwitterAndroid.postStatusUpdate. The callbacks then use ZENNEDEXRoot.HideProcessing and ZENNEDEXRoot.Message. RequestSuccess also calls Exit. RequestFail leaves the window open so the user can retry.

The other screens are switching to KTUIWindowBase, KTUIEditBox, KTUIButton and KTUIRoot, so this file has to follow. I'm doing a straight one-to-one rename and not adding shims or aliases. The other files use the same names, such as KTUIRoot.Message with a string first argument, so the calls should line up. A bridging layer would just leave two names for one thing. I keep the logic, string literals and localization calls untouched so the change is purely mechanical.

There is one edge I need to watch. The processing indicator only goes away in RequestSuccess or RequestFail. After the rename, both must still call KTUIRoot.HideProcessing, or the overlay would get stuck. The inspector-linked textInput object and its prefab probably also need their edit-box component to be the KTUI type. If not, GetComponent returns null at runtime and nothing catches it at compile time, so the prefabs still need a look. A test should cover three things: opening the window prefills the edit box, Send shows and then hides processing on both callbacks, and a failure leaves the window open.